The front desk reports still refer to product-type enum values through the old name, ProductTypeType. Elsewhere in the codebase, product-type and reservation-status enums are being moved to one shared set, and the old names are going away. As a result, this file will no longer build, or it risks reading values from a stale definition. The room/guest query and the meal-category lookup need to use the shared product-type enum. They must still filter on accommodation, conference and food product types exactly as they do now, so the report output does not change.

This file builds two SQL strings that embed product-type values as integers. The room listing query joins GarletorProducts and limits P.ProductTypeID to types whose ProductTypeType equals the Accommodation value or the Conference value. It then adds whereStr, the ProductID >= 1000 and ProductTypeID >= 1000 guards, and productTypeStr. The meal-category query builds a FOR XML PATH list of reservation IDs per MealCategoryID. It limits products to types whose ProductTypeType equals the Food value. Each of these casts an enum member called ProductTypeType.X to int and concatenates the number into the SQL.

The need comes from the wider consolidation. Related files are switching from several local enums to the shared ones. ReservationStatuses.Cancelled and InHouse become Infrastructure.Common.Enums.ReservationStatuses. EReservationStatus goes the same way. EProductType.PackagedItem becomes ProductTypeTypes.NonAccommodation. SdlProductType.ProductTypes.Accommodation and Conference become ProductTypeTypes. This file's ProductTypeType references need the same treatment, or they will point at a type that is being retired. The fix is to reference ProductTypeTypes.Accommodation, ProductTypeTypes.Conference and ProductTypeTypes.Food instead.

One alternative would be to keep the old enum and alias it to the new one. That leaves two names for the same concept, which is what the consolidation is trying to remove. Another would be to write the integers directly into the SQL, but that throws away the meaning and the single source of truth. So I rename the enum at each use and leave the SQL text untouched. Two files in the set write the fully qualified Infrastructure.Common.Enums prefix, while the conference file uses the bare ProductTypeTypes name. Here I use the bare name as well. That relies on a using directive for the shared namespace, probably already present, or else one I add at the top of the file, which I still need to check.

The main edge case is numeric values. The SQL compares ProductTypeType against whatever integer the enum member holds. If ProductTypeTypes.Accommodation, Conference or Food hold different numbers than the old members did, the reports would silently return different rows. No compile error would flag it. I need to check the shared enum's values against the old definition before trusting the rename. The Revenue change maps PackagedItem to NonAccommodation, so members are not always renamed one-to-one. Still, for Accommodation, Conference and Food the names match directly.

Beyond this file, any other place in the project that still uses ProductTypeType needs the same update. The old type can only be removed once nothing references it. A project-wide search will find the leftovers. I also need to watch for ambiguity: if both the old and new enums stay in scope during the transition, a bare name could resolve to the wrong type. That is another reason to confirm which namespaces this file imports.

For tests, the useful check is that the generated SQL is unchanged. The room query should still contain the same ProductTypeType comparisons for accommodation and conference. The meal-category query should still contain the same comparison for food. A small test could assert that the casts of ProductTypeTypes.Accommodation, Conference and Food equal the integers the old enum produced. Running both reports against a known dataset before and after should return the same rows.